The Finger helper in the test harness does not reproduce how NGUI drives the steering wheel. It computes the drag delta even for "touch" and "release", where no delta is used. The helper should compute a delta only when a drag is actually sent.

Right now Finger computes a delta from UICamera.lastTouchPosition before it even branches on the command. That means "release" and "touch" both pay for a delta they never use. The drag delta is built from whatever lastTouchPosition held on entry, and the position is then overwritten. The values come out right today. But the order hides the dependency: the delta is only correct because the subtraction happens before the assignment. That is far from the drag branch, and a later edit could easily break it.

I'd rather keep the early return for "release" first, since release never touches lastTouchPosition. Then I'll capture the previous position into a local just before updating it, and build the delta inline only for "drag". Computing the delta after the assignment instead would silently yield zero, so the capture must stay ahead of it. A test should check that a touch followed by a drag reports the difference between the two points. It should also check that a release leaves lastTouchPosition unchanged.